Two names in the chart-building code say the wrong thing. In the bar chart setup, the variable that holds the `Smooth` element is called `varyColors2`, which reads as a second vary-colors setting. `SetValueAxis` names its bounds parameters `MaxConnectedSession` and `minConnectedSession`, even though the helper sets the scale of any value axis and the two names differ in casing. Readers misread what these values are. I want names that describe what each value is. Generated charts should come out exactly as they do now, and callers should not need to change.

In the bar chart builder, a `VaryColors` element with `Val = false` is stored as `varyColors`. Right after it, a `Smooth` element with `Val = false` is stored as `varyColors2`. Both the primary and the secondary branch append `varyColors2` after `barDir` and before the two axis ids. The name suggests a duplicate VaryColors setting, so a reader might "fix" it as a copy-paste leftover, when the object is in fact a smoothing flag. Calling it `smooth` matches its type and makes the append order understandable. The fix is local: one declaration and two uses. The element type, its value and the order it is appended in stay the same.

`SetValueAxis` takes nullable `MaxConnectedSession` and `minConnectedSession`. If the max is missing or below 10, it becomes 10. A missing min becomes 0. These values feed `MaxAxisValue` and `MinAxisValue` inside `Scaling`. The doc comment above the method already speaks of a general maximum and minimum. The parameter names look tied to one use case, and the capitalised `MaxConnectedSession` breaks the camelCase used by its sibling. I'll rename them to `maxValue` and `minValue` and update every reference in the body. The clamping logic and its thresholds stay exactly as they are.

There is one possible compatibility risk. If any caller passes these arguments by name, for example `MaxConnectedSession:`, the rename breaks the build. The method is `private static`, so every call site is in this file, and I still need to search them for named arguments. I'll keep the positional order and the defaults for `titleName` and `_crossesval` unchanged so positional calls are unaffected. I am not renaming `Xaxis`, `Yaxis` or `_crossesval` here, to keep the change small, even though they also break naming conventions.

Behaviour should not change at all, so the useful check is output equivalence. A test should generate a chart and confirm the bar chart XML still contains `smooth val="0"` in the same position. It should also confirm the value axis scaling still clamps a null or sub-10 maximum to 10 and a null minimum to 0.